The per-level language scripts (Linguagemlv4 and its siblings) treat the `menu` label field inconsistently and misleadingly: some reach it through `this.`, some declare it with a `new` modifier and a comment claiming it hides an inherited member. Make them read uniformly, with no change to the translated texts shown.

In Linguagemlv4, each language branch sets `objetivo`, `resultado`, `novojogo`, `proximo`, `continuar` and `menu2` by bare name, but writes `this.menu.text` for the menu label. The `this.` does nothing useful here and suggests `menu` is special. It probably comes from the same confusion as the `new Text menu` declarations in linguagemlv1 and Linguagemlv2, where a comment in linguagemlv1 says `new` hides an inherited member. That seems unlikely for a plain MonoBehaviour subclass, and if nothing is hidden, the modifier only invites a compiler warning. I'll drop the qualifier in the Spanish, Portuguese and English branches of lv4 and lv3/lv5, drop `new` in lv1 and lv2, and drop the comment in lv1.

Dropping `this.` is only safe if no local or parameter named `menu` is in scope in those methods. I still need to check that, because otherwise the assignment would bind to the wrong thing. A check should confirm the menu label still shows "Menú" in Spanish and "Menu" in Portuguese and English, and that the other labels are unchanged.